The browser control's tests never check that the analog clock face draws anything. Only the tick that sets the clock label is covered, so a broken paint handler would go unnoticed. The hot spot tests are also split in two. Showing the desktop and clock from the picture and hiding them again from the desktop are really one flow, and they should be tested as one. The wanted outcome is tests that confirm the clock face draws its three hands and that the show/hide hot spots work together.

The tick test resets the `Clock` label and fires `Timer1_Tick`. It then accepts either the short time from before the call or the one after, which covers a minute boundary. Nothing calls `myclock_Paint`, so the drawing of the hands is untested. I'll extend that test. I take the `myclock` control's client size, paint onto a white bitmap of that size by passing a `PaintEventArgs` built from the bitmap's graphics to the handler, and then collect every pixel colour. The check is that Gray, Black and Red each appear at least once. This needs `System.Drawing` imported.

I'm deliberately not checking hand positions or angles. Those depend on the current time and would make the test fragile. The presence of each hand colour is enough to show the handler ran and drew all three hands. One edge case: if the face's client size were zero, the bitmap would fail. That is probably fine once the form is opened, but it is worth keeping in mind.

For the hot spots, one test hides `desktop` and `myclock`, clicks `PictureBox1_MouseClick` at 1225, 493 and asserts both become visible. A second test opens afresh and clicks `desktop_MouseClick`: once at 320, 43, where the desktop stays visible, and once at 320, 80. The second test only makes sense after the first, so I'll merge them into one test that shows the parts and then hides them. The new name says that clicks beside the hot spots do nothing, and the 320, 43 click already pins that down. The merged test should keep every existing assertion in order.